Several spots in the controls code carry needless clutter. One is a PropertyChangedEventArgs built in the ConnectionString setter and never used. Others are a redundant cast before opening an ODBC connection and a temporary that exists only to be passed on once. Remove the clutter without changing behaviour so the code reads more plainly.

In the ConnectionString setter a PropertyChangedEventArgs named e is created for "ConnectionString". Nothing in the surrounding lines uses it before SetDSNType runs. It is probably dead, but I still need to check the rest of that setter to be sure e is not raised further down before I drop it. In the connection test, conn is assigned a new OdbcConnection and then cast back to OdbcConnection just to call Open. Calling Open on conn directly does the same thing, because Open is reached through the connection's own type either way. The same goes for the raise helper: the local e used only for OnPropertyChanged, built from parametrName, can be built inline.

I am keeping this to tidying only. The "if (call)" guard and the argument names stay exactly as they are. Related files get the same inlining of one-use locals. There is no new behaviour to test. Existing tests that watch PropertyChanged names and the connection test's open-and-close path should pass as they do now.